In the animation designer, after I create a box, give it a new material with "new material and assign", move it, and then undo the move, the material list and the object go wrong. The object comes back using a private copy of its material instead of the one shown in the material library, and the library list no longer matches what it was before the move. Undoing a move should bring back the object's geometry and position only. The material I made should stay listed once and stay the material the object's polygons actually use.

The undo snapshot for a transform is built by cloning each CharacterHolder in scope with ch.Clone(false, false, false, false). For an object that uses its own materials, that clone probably carries cloned SkinMaterial objects too, and its polygons point at those clones. When undo swaps the copy back in, the object now references materials that are not the ones in the library list. The list then gets rebuilt from the restored object, so the entry can be duplicated or replaced. Materials are not meant to be part of undo at all, so the snapshot has to share the object's real materials.

I would rather not change Clone itself, since other callers likely depend on it copying materials. Instead, right after cloning, when ch.useSelfMaterials is true and ch is not an instance, I map each cloned material to the original at the same index in GetMaterialList. I give the copy the original list, then walk every component's base mesh and its subdivisionComponent chain. There I repoint each polygon's skinMaterial and each entry of skinMaterialsUsed through that map. Polygons that are null, have no material, or use a material outside the map stay as they are. This relies on Clone keeping the list order, which I still need to confirm. Instances are skipped because they share their source's materials.

The test should create a box, open the simple material window, switch to object mode, select all, and assign a new material named Mtrl_01. It then types a move of 5 into the X offset box and presses Return, and undoes. After the undo, the library items must equal the earlier list, and every polygon of the single character must use exactly that Mtrl_01 object.